Under the test runner, the application's root directory is the testhost's AppDomain directory rather than the test output folder, and it has no trailing separator. Code that builds paths from the root then breaks, so each form test has to patch `rootPath` itself. Tests should run against the test output folder with no per-test patching.

Today `Base_Code.RootPath` probably comes from the AppDomain's application base. Under xunit that is the testhost's directory and lacks a trailing slash, while `rootPath` and other code concatenate as if the slash were present. The form tests work around this with a `NewForm` helper that sets the private `rootPath` field through reflection. That only fixes one field on one form, and the schema file `andtowrite.sql` is still read relative to `RootPath`. I'd rather fix the source once. Spinning up a separate AppDomain with a custom base is out because Mono crashes when it unloads domains. Instead, a static constructor on `Fixture` reaches the non-public `SetupInformationNoCopy` on the current domain and sets `ApplicationBase` to the test assembly's directory plus "/".

With that in place, `NewForm` goes and the tests call `new FrmMain()` directly. I'll also wrap the `SqliteCommand` and `SqliteDataAdapter` in `using` blocks while I'm in that code. One edge case: the static constructor only runs once something touches `Fixture`. Form tests that aren't derived from it still need a look, to make sure they trigger it before `RootPath` is read. A test should pin down that `RootPath` ends with a separator and points at the output folder.